The GalaxieControl methods setMoney, setLevel and setCharacterStatsMember have misleading names. None of them assigns a value. Each adds the given difference to the stored money, level or character stat. A caller reading setLevel(6) would expect the level to become 6, when it actually rises by 6. The Victory screen passes 1, and the shop passes negative costs. The methods should be named so that the additive behaviour is obvious at every call site. Their behaviour must stay exactly the same, and every caller, tests included, must keep working.

In GalaxieControl, setMoney does money += difference, setCharacterStatsMember does characterStats[i] += difference, and setLevel does level += difference. The parameter is even called difference, but the "set" prefix says assignment. The call sites show the confusion. Victory calls setLevel(1) to unlock the next level. Play.Buy calls setMoney(-costs[item]) to spend money. The level tests call setLevel(6) and setCharacterStatsMember(5, 2) and read as if they pin absolute values. They only give the intended result because the starting state is probably the default one. A reader, or a future test author, could easily get this wrong.

I could add real setters alongside and keep the incremental ones. But nothing in these callers wants assignment, so that would only add surface. I could also change the semantics to true assignment. That would break Buy, which depends on relative money changes, and Victory's level increment. Renaming to raiseMoney, raiseLevel and raiseCharacterStatsMember keeps the bodies untouched and makes the += visible in the name. "Raise" still reads acceptably when the difference is negative, as in Buy. The getters keep their names, since they really are reads.

Every caller has to move with the rename. That means Play.Update's M-key money cheat, Play.Buy, and Victory's level and money updates. In the level tests, every setLevel and setCharacterStatsMember call in the test setup becomes the raise form with the same arguments. That includes level 6 and level 16, and stats 4, 5 and 6 with their differences. Because the method bodies stay the same, the tests should pass exactly as before. Other scenes or scripts may call these methods too, including possibly reflection- or string-based calls such as Unity button OnClick bindings, which would not fail at compile time. I still need to search the whole project for the old names before finishing.

No new test is strictly needed, since behaviour is preserved and the existing level tests already drive these methods. If I add anything, it should pin the additive contract. Calling raiseLevel twice should sum the differences, and a negative raiseMoney should lower money. Then any future change back to assignment semantics would fail loudly.